When the business professional record type is active, building the scheduler sidebar items fails for any account that has no primary parent. Such accounts should instead show empty parent account name and parent field text, so the sidebar still builds for the whole list.

For each account, the code calls `lookupDataIds.TryGetValue` with `ld.MAcct.primary_parent__v` as the key. Then it fills `ParentAccountName` and `ParentFieldText` from `parentLd`, or uses empty strings when `parentLd` is null. The comment says an empty parent should leave both texts empty. But if `primary_parent__v` is null, `TryGetValue` on a dictionary throws an ArgumentNullException instead of returning false. So an account with no parent probably breaks the whole sidebar load rather than just getting empty parent texts.

The fix is to skip the lookup when the key is null and start `parentLd` as null. That way the existing null checks already produce empty strings. I don't want to catch the exception, since that hides the real cause. I also don't want to change the dictionary or its comparer, since that reaches beyond this spot. This guard does not cover an empty-string parent id. That case goes through `TryGetValue`, which does not throw on it and probably just finds nothing, so the texts come out empty anyway.

A test should build a list with one account that has a null `primary_parent__v` and check that the item gets empty parent texts and nothing throws. A second account whose parent is in the list should still get the parent's `name__v` and `AcctFormattedName`.